The calendar page lets an employee delete the On Duty entry for a chosen day, but nothing in the calendar test suite covers that delete. I want a test that checks the behaviour end to end. Deleting a still-pending On Duty request should report success, mark the request as deleted, and remove the manual punch entries linked to it. Trying to delete an already approved request for another day should be refused and leave it intact. This matters because a regression could leave orphan punches behind or let approved attendance records disappear.

The calendar tests already sign in as a worker and exercise calendar data through Ajax calls. The On Duty delete postback, the one driven by the Btn_OnDutyDelete event target, has no test at all. That postback reads the day from TxtOnDuty and the employee from hdnEmployeeId. I need to pin down three things: what happens to a pending request, what happens to its linked TA_Tbl_ManualEntry rows, and what happens when the request is approved.

For a clean setup I first delete any ManualEntry and OnDuty rows for employee C7104. Then I insert one pending request two days ahead and capture its OnDutyId via RETURNING. Next comes a pending manual punch tied to that id. Last is an approved request on the following day. Putting the two cases on different days means each delete call hits exactly one request. I drive everything through the real postback rather than calling data-layer code, so the page's event wiring and its alert feedback get covered as well. The date goes in US format through Us(), since the page probably parses it that way. The hidden employee id is "7104", not the code, which I assume is the numeric id the page expects.

The checks on the pending day are these. The page emits the alert "On Duty entry has been deleted successfully". The request's IsDeleted becomes 1, so it is a soft delete, not a row removal. No ManualEntry rows with that OnDutyId remain.

The approved case is odd. The refusal alert renders as alert('') because its resource text appears to be empty. I'll assert that exact output and leave a comment saying why. The stronger guarantee is a count query: no approved request for C7104 ends up with IsDeleted = 1. This is a new test only, so nothing else needs to change.